The panorama editor holds on to resources it no longer needs. When a picture is resized in the work panel, the source image file stays locked, so it cannot be replaced, renamed or deleted while the editor is open. Each time the link-image, video or Flash dialog is opened from the property grid, the dialog is left undisposed afterwards, and file pickers, preview images, fonts and brushes elsewhere behave the same way. Over a long session window and GDI handles pile up. Files should be released as soon as they have been read, and opening dialogs repeatedly should not leak.

In the zoom branches of the picture display code, an image `img` is loaded so its `Width` and `Height` can be read. Then `CommonFunction.SmallPicWidth` is called with `MainForm.ProPano.图片名称` and a target width. Only the size of `img` is used. `SmallPicWidth` loads the file again by name, and `img` is never released. `img` is probably created with `Image.FromFile`, which keeps the file locked until the image is disposed. So the picture stays locked until the garbage collector happens to run.

The fix is to dispose `img` once `w` and `h` are computed and before `SmallPicWidth` runs. This applies to the `Width > 643` branch and to the quarter, half and three-quarter branches. I have to check that nothing after that point reads `img` again. The bitmap `b2` must stay alive because it becomes `panel2.BackgroundImage`. I also need to look at the branches that fall outside these hunks, to see whether they own `img` in the same way.

The property-grid handlers for the link-image, video and Flash entries create `frmLinkImage`, `frmVideo` and `frmFlash` and call `ShowDialog`. A form shown modally is only hidden when it closes, not disposed. Its handles therefore live on until finalization, and that happens on every edit. A plain `Dispose` after `ShowDialog` returns is enough here. I am choosing an explicit `Dispose` over wrapping each block in `using` because it matches the surrounding style and keeps the churn small across many near-identical branches.

The same pattern appears in other files, and those need the same care:
- File and save dialogs are disposed after use.
- The `Graphics`, `Font` and `SolidBrush` used to stamp text on the cube faces are disposed.
- The cube-face image sits in try/finally, so the file is released even if drawing or saving throws.
- In the preview picture box, the old `pic.Image` is captured, the new image is assigned, and only then is the old one disposed. Disposing it first would leave the control painting a dead image. If `FromFile` throws, the old preview stays in place untouched.
- `File.Create` for the marker file returns an open `FileStream`, which must be closed.

One edge case remains: if `ShowDialog` itself throws, the explicit `Dispose` is skipped. I accept that for the modal forms, but not for the file-holding image, where the finally block matters more.

A test should pin down three things:
- After each zoom level is applied, the source picture file can be deleted or overwritten while the editor is still running.
- Repeatedly opening and closing the three dialogs from the grid keeps the process handle count roughly flat.
- After a preview image is replaced, its previous file is unlocked, and the marker file can be opened or removed right after it is written.